Once this view model is destroyed or disposed, the hearing model keeps it alive. The handler for hearing-system changes is never unsubscribed. After the view goes away, a switch of hearing system still runs that handler, which detaches from the old instruments and attaches to the new ones on an object nobody uses. The view model's property-change handling for the hearing model also appears never to receive events. Both model subscriptions should be active while the view model is in use and fully released on ViewDestroy and on Dispose. This prevents leaks and stale attachments to instruments.

In the constructor, CurrentHearingSystemChanged is subscribed with an inline lambda that detaches from the old hearing system and attaches to the new one. A lambda like that cannot be unsubscribed later. ViewDestroy only detaches the instrument handlers. Its comment claims the model subscription stays until Dispose, but Dispose never removes it either: it detaches the hearing system and stops the demo timer. The model therefore holds the view model for as long as the model lives. Every later hearing-system switch re-attaches RSSI handlers to a view model that is gone. There is also a HearingModelPropertyChanged method, but I see no subscription to PropertyChanged in the constructor. I still need to confirm nothing else hooks it, because that would now count it twice.

I will turn the lambda body into a named method so the exact same delegate can be removed. I will subscribe PropertyChanged right after AttachToHearingSystem. That call sets HiLeft and HiRight, so subscribing afterwards means a model notification cannot reach the handler before those fields exist. Both ViewDestroy and Dispose will unsubscribe both handlers, guarded by a null check on _HearingModel. Removing a handler that is no longer attached does nothing, so running both teardown paths in sequence is harmless. In Dispose, the unsubscription goes before DetachFromHearingSystem, while the references are still set. The ViewDestroy comment needs to say that the model handlers are now removed there and only the demo timer waits for Dispose.

Tests should pin down the following. After ViewDestroy, and separately after Dispose, raising CurrentHearingSystemChanged on the model must not attach RSSI handlers to the new instruments. After those calls, a model PropertyChanged must not reach the view model. While the view model is alive, a model property change must reach HearingModelPropertyChanged. Switching hearing systems must still leave exactly one RSSI subscription per side. Calling ViewDestroy and then Dispose must not throw.